The older library layout (the one built from "LibraryCanvas/Current" with numbered panels) has almost no test coverage beyond a check that a panel reports itself unavailable. Its paging, card launching and tutorial card are not pinned down. I want tests showing that a right swipe on the first page turns nothing, that clicking an empty slot launches nothing, that the page dots follow the current page, and that clicking a real card sends the right launch request. A Guide card should also close the home canvases and open the tutorial scene. Without these, regressions in the older layout go unnoticed.

The existing test for the older layout only builds it and asserts that Panel4 under "LibraryCanvas/Current" is not available and that no engine errors occurred. Everything a user does with that screen, such as swiping between pages, clicking cards and opening the tutorial, goes unchecked. That matters because the newer library layout is the one getting attention. The older one can break quietly.

For the paging test I feed 18 apps through OnLibraryResponse, set the home type to CURRENT_STATE_LIBRARY, build the old library and take the first page's titles. A right swipe on page one must leave the titles unchanged. A left swipe moves to page two. There I click Panel(10), which should probably be an empty slot because the second page holds only the last apps and the built-in cards. A right swipe back must restore the first page's titles exactly, and the dots must read white then black. Clicking Panel(0) must then produce exactly one LAUNCH_APP request, with the Native payload for com.app17. Using Single on the sent calls is the key check: it proves the click on the empty slot sent no LAUNCH_APP request. I answer "request" with true so the launch path treats the call as accepted.

For the tutorial test I use two apps, so the first five titles should be App1, App0, Video, Guide and an empty slot. I add a Footer whose dock controller array is empty, which should leave LibraryCanvas/DockBar with no children. That check keeps the dock out of the picture. Clicking Panel(3), the Guide card, and letting a second pass should destroy both LibraryCanvas and Footer and send setCurrentScene with OOBESimpleScene. Checking that both objects are gone pins down that the tutorial hides all the home canvases and not just the library.

Both tests look up panels by path, so I want a small helper that takes an index and returns its LibPanelController, instead of repeating GameObject.Find everywhere. Both tests end by asserting EngineHost.Errors is empty, as the existing test does. The RunFor durations are guesses at how long the animations take. If the page-turn or launch timing differs, those waits still need a look.